The social tests have no coverage for the world speaker, the paid broadcast that a player sends to everyone online. Nothing checks that using it from the lobby charges diamonds, shows the finish notice, puts the line in the scrolling world-message bar, and reaches other connected players. Nothing checks that a line from another player is shown locally. Nothing checks what happens when the player's diamonds are used up: an error with a buy option, and no balance going below zero. A regression in any of this would go unnoticed.

The world channel normally lives in WindowChat.onUserChat, which belongs to the game scene. So in a lobby test I can't drive it through that window. What that channel does in the end is call GameCenter.onUserUseWorldSpeaker with the text, so I call that directly. The other half of the flow is server pushes. I need a second connected client, an OtherPlayer named "fan". I ping it first so I know it is registered before the broadcast goes out. Then I read its "laba" message and check the content and that user_name matches NowUser.userNickname.

For the sender I check three things. The alert text is DD.GetText("S_WorldSpeakerFinish"). The worldMessage.PlayerTitleLabel shows the text. The lobby diamond label drops to "18", which pins the price a guest pays against whatever the guest's starting balance is. Next the fan sends its own "laba" and I wait for that text to show up. I give that wait a longer timeout of 20, probably because the bar may still be scrolling the earlier message. I also check that PlayerHolder is active.

The second test pins down the limit. Ten speakers should drain a guest to "0" on the label. An eleventh should then alert WORLD_SPEAKER_LESS_DIAMOND. The alert's action button should read B_Buy, and NowUser.diamond should stay at 0 rather than go negative. The sends go out back to back, so I wait on the label reaching "0" before the extra send, which avoids a race. Both tests rest on the guest's starting diamonds and the per-use cost staying as they are now. The test file only needs the two new facts.